Many UI scripts carry long blocks of copy-pasted using aliases and namespace imports that the file body never references, such as GameCore, ItemLib, CommonLogic, DataLib, UIResLoader and UITable. They clutter the headers, hide the real dependencies and trigger unused-directive warnings. Trim each header to what the file actually uses.

This file's header repeats a boilerplate alias block that several UI scripts share. It brings in GameCore, ItemLib, CommonLogic, DataLib, UIResLoader, UITable, GUIFrameCommonData, MultilanguageHelp and UIBaseConfigure, and I believe the class body uses none of them. The block was probably pasted from a template and never pruned. Unused aliases do not change behaviour, but they imply dependencies that aren't there and make real usage harder to see. I'll keep view, DataSystem, UICommon, MessageBoxFrame, LittleEmpire2, LittleEmpire2.UnityEx and LittleEmpire2.GameLogic.DataSystem. I'll also leave the System and UnityEngine imports alone.

I'm deleting only directives, not moving types into a shared global import, because each file should state its own needs. The same cleanup applies to the sibling scripts that copied the template. The risk is an alias that is still used somewhere, for example inside a preprocessor branch or in a fully qualified reference. The check is that the project still compiles under every define configuration with no new errors.